Message directions are still named in a send/receive sense, with other code using a different keyed name, while the ports now need to report which way data travelled between a master and a slave, with a neutral value for no direction. The port monitor should name directions that way and flip them the same way when reporting sent data. Marking the last received word with a serial error status should not change a data item that may be shared elsewhere. Connect and disconnect notifications should keep their text after the string resources are renamed.

Today `Direction` hands back the received direction unchanged when `rcv` is set or the direction is `Both`. Otherwise it swaps `Send` for `Receive` and anything else for `Send`. Another protocol class tests for `KtoR`. The enum is moving to `None`, `MasterSlave` and `SlaveMaster`, so I keep the same shape. `None` passes through like `Both` did, `MasterSlave` becomes `SlaveMaster`, and every other value becomes `MasterSlave`. The other class's `KtoR` check becomes `MasterSlave`. Every remaining use of the old enum names probably still needs a look across the project.

The notification text comes from a resource class named `Protocols`, which is also the name of the namespace. I refer to it by its new name, `ProtocolStrings`, for both the connect and disconnect messages, and the format strings stay as they are. In the receive path, when `e.Error` is non-zero and the collection is not empty, the code takes the last `ProtocolData`, sets `WordStatus` from `ConvertWordStatus` and stores it back. That write-back was written for copy semantics. If the item is a reference, and probably it now is, setting the status also changes any other holder of that object. I clone it first, set the status on the clone and store the clone. I don't drop the write-back, because storing the item back keeps the code correct either way. The serial receive path in the other protocol class has the same pattern and gets the same clone.

A test should check that `Direction` with `rcv` false turns `MasterSlave` into `SlaveMaster` and `SlaveMaster` into `MasterSlave`, and returns `None` unchanged. It should also check that any value is returned as-is when `rcv` is true. For the error path, a receive carrying an error should mark only the last word, and the object that was at that slot before should keep its old status.